If a player invites a friend and then leaves the invite screen before the social network replies, the reply handler fails. The invite still goes out, but the reward and the "already invited" record can be lost. A late reply should still count the invite and not break.

In OnFriendInvited I look up friendViews[friend] once to show the loading state. Then I look it up again inside the InviteFriend callback, which runs whenever the network answers. If the screen was left in the meantime, that second lookup probably either misses the key because the dictionary was cleared, or returns a destroyed view. Either way the success branch throws before it reaches invitedFriendsIds and DataService.Deposit.

My fix is to take the view once, before the request, and keep it in a local that the callback captures. Inside the callback I guard each use of it with a null check. Unity's overloaded null comparison reports a destroyed view as null, so that one check covers the destroyed case, and the dictionary is no longer touched at reply time. The success path must still record the friend id, deposit inviteAward and send analytics even when the view is gone. A failure with no view should simply do nothing.

The other invite list has the same pattern with its Complete check, so it gets the same fix there.

A test should leave the screen before the callback fires. On success it should confirm there is no exception, the award is deposited and the id is recorded. On failure it should confirm there is no exception.